In the Treatments module, the Edit button on the invoices list does nothing: the method it calls has an empty body. The same holds for editing a cost estimate from the treatments list. Users need Edit to open the selected invoice or cost estimate in the invoice editor, with its treatment lines and the article catalog of its treatment, the way the patient dashboard's invoice editing already works. Without it, an invoice cannot be corrected from these lists.

Today EditButtonClick calls OpenAddInvoiceView, an instance method with no body, so clicking Edit has no effect. The patient dashboard's EditInvoice probably already does this properly. It loads the invoice's treatment and its extended treatment lines, finds the matching article catalog, and shows InvoiceView bound to an InvoiceViewModel. I want the same behaviour here.

The treatments list's OpenAddTreatmentView is empty too. Its edit target is a cost estimate, which is just an invoice of its treatment, so I make OpenAddInvoiceView a static async method that takes the EndpointFactory and the Invoice. The treatments view model can then call InvoicesViewModel.OpenAddInvoiceView with its own _endpointFactory and SelectedInvoice instead of duplicating the logic. Both EditButtonClick handlers become async Task so they can await the call; Caliburn.Micro should handle Task-returning actions, though the XAML bindings still need a look.

The method works in this order:
- An empty selection (null invoice or empty IdInvoice) returns without opening anything, since the list starts with no real selection.
- It fetches the treatment by invoice.IdTreatment and the lines through GetInvoiceTreatmentLinesExtended.
- It picks the catalog from SharedData.ArticleCatalogs by IdArticleCatalog, using FirstOrDefault, so the catalog may be null.
- It sets the view's Language to the current culture so amounts and dates format correctly.

Endpoint failures, or a null treatment, are caught and shown through ExceptionHelper.ShowErrorView. A test should check that a null or empty selection opens nothing, and that a valid invoice reaches the view model with its lines and the matching catalog.